The diagnostic parser hard-codes its own 262144 size cap. That cap can drift from the limit the diagnostic runner actually enforces on collected output. Both sides should agree on one bound, so that an accepted response and a rejected one are defined in the same place.

Right now `Parse` in `WindowsMaintenanceDiagnostics` rejects any output longer than the literal 262144 and returns an "InvalidResponse" failure saying hardware health is unknown. That value is a bare number. If `WindowsMaintenanceDiagnosticRunner` changes how much output it reads, the parser keeps its old limit. It would then either reject output the runner considered fine or accept more than was intended. The other projects are already moving their literal caps onto shared protocol constants, so I'm doing the same here. The parser will reference `WindowsMaintenanceDiagnosticRunner.OutputLimit` rather than keep a second copy.

The comparison stays a strict greater-than on `output.Length`, so output exactly at the limit still parses. I need to check that `OutputLimit` exists on the runner and is accessible from here. I also need to check that it counts the same unit as `output.Length`, which is characters, not bytes. A test should feed a string of exactly `OutputLimit` characters and one character more, and assert that only the longer one produces the size-limit failure.